When an import goes wrong, nothing tells the user. The exception is swallowed and the progress window (d110) stays open. This happens, for example, with a file that has more blocks than the slips a run can hold. The user should see the error message and the progress window should close.

A second problem: when a row matches several specification records with different brands, the replacement step deletes the last header even when earlier rows share it. A header should be deleted only if this row has just written it.

Today the specification-file key IDs sit in a fixed array, newID, with 300 slots indexed by InCount. Each new header writes newID[InCount] from msystem.BRIRIMEX_ID(-12, cnt0 + 1). When Rows31 has more than one entry and a record's brand differs, the code does two things. On the first record (i == 0) it calls data.Bui_Delete(sSkey). Then it overwrites newID[InCount] with a replacement ID and inserts a new header. Any failure in the whole method lands in an empty catch (Exception). The user sees nothing, and d110 is never closed.

There are two causes. The first is the delete on i == 0. It does not ask whether this row actually wrote the header it is deleting. When cnt is not 0, the header is probably shared with earlier rows, and it gets thrown away. The second is the empty catch. It hides every error, whether that is an overflow of the fixed array or the limit on slips per run. The new test expects "エラー" once 201 blocks are imported, so that limit is probably checked elsewhere.

I plan to make newID a List<string> so the number of keys is no longer tied to 300. InCount then has to equal the list count before each Add, because sSkey is read back as newID[InCount]. To keep a header shared with earlier rows, the replacement branch will delete only when i == 0 && cnt == 0. In that case it also drops the last ID with RemoveAt(--InCount), so the list and the counter stay in step. After the replacement Bui_Insert, it increments InCount. Growing the array instead of switching to a list would leave the same bookkeeping in place, so the list is clearer. For the catch, I will close d110 and show ex.Message with the caption "エラー". That way a failed run ends visibly and does not leave a stale window behind.

There are edge cases to keep in mind. If the first differing brand comes at i > 0, nothing is deleted and the list only grows. If every record shares the current brand, no new header is made at all. The old comment warned that replacement IDs could collide with later rows. The new comment says BRIRIMEX_ID never reissues an ID; I should still confirm that in msystem. Tests should pin down two behaviours. An import of 201 blocks must show a caption containing "エラー" and leave no Form110 open. A multi-brand row that follows a row sharing its header must keep the earlier header and its details.